Converting a list of vasilhame model objects into a DataTable gives the wrong column types. String properties come out as object columns. Value types such as int or Guid come out as System.ValueType. Nullable properties also do not come through cleanly. The columns should carry the real property types, nulls should be stored without errors, and enum values should display their names.

The column-building helper creates each column from prop.PropertyType.BaseType, which is the parent of the property's type rather than the type itself. So a string property becomes an object column and an int or Guid property becomes System.ValueType. The row-filling code assigns p.GetValue(obj) directly, and its comment already warns that a null only works if the column accepts it. I want each column typed as the property's own type. Nullable<T> is the exception: DataTable columns reject it, so I unwrap it with Nullable.GetUnderlyingType. Null values then have to be stored as DBNull.Value, which typed columns accept.

Enums are the tricky case. A column typed with the enum would keep only the number, so I leave enum columns as object so they show the names, and I also handle the enum underneath a nullable. Tests should check string, int, Guid, int? and enum properties. They should assert each column's DataType, and assert that null values come back as DBNull and enum values come back as their names.